A map description read from a stored definition loses the attribute-sizing information it was read with. Callers that get the description back, or a clone of it, cannot tell what sizing applied. The description should carry that sizing info and keep it through cloning.

The description class holds legend settings such as LegendSubtitle, LegendColumns and ShowLegendObjectCounts, and its clone method copies each of them across. The reader that builds a description from bd fills in those same fields and then returns it. It has a sizingInfo value in hand at that point, but nothing on the description can hold it, so the value is lost once reading ends. Code that works with the description later would have to rebuild or re-read the sizing to learn how attribute-based sizes were worked out.

I'll add a public SizingInfo field of type AttributeSizingInfo, set it in the reader next to the legend fields, and copy it in the clone. A public field matches the style of the neighbouring members. The clone copies the reference, not a deep copy, as it does for the other reference fields I can see there. That is fine only if AttributeSizingInfo is not changed after it is built, which I still need to check. Other places that build a description will leave the field null, so anyone reading it has to allow for null. A test should read a description, confirm that SizingInfo equals the sizingInfo used, and confirm that a clone carries the same value.